When a site table uses degree-minute-second coordinates (rB_dmsStyle is selected), the sector polygons in the generated KML are broken. The arc points come out in decimal degrees, but the two ends of each ring repeat the raw cell text, such as 116°18′0″. The polygon then does not close on a valid coordinate. This happens from the button and from 生成 → 生成基站, and also for the extra repeated sectors. The ring ends should be the site in decimal degrees, matching the arc.

Right now the sector ring is built by wrapping the arc string, coordsector, with the site point on both sides. That site point is the raw Value.ToString() of the LongitudeColumn and LatitudeColumn cells, joined with h_default. When checkBox5基站重复 is checked, coordsector1 and coordsector2 get the same wrapping. The arc points are probably already converted from DMS elsewhere. The wrapping never looks at rB_dmsStyle, though, so a DMS table ends up with degree-sign text at the start and end of every ring. The existing test only passes because it skips the first and last points and checks the arc alone.

My fix is to build the site string once per row. When rB_dmsStyle is off it stays the raw cell text. When it is on, each cell goes through dmf2d, which is the same converter the DMS path seems to use. I then reuse that string for all six ring ends. Computing it once stops the three rings from drifting apart. It also removes the repeated long grid-access expressions, which is where the bug hid. I'm not changing the decimal path at all, so existing decimal output stays byte-identical. The same wrapping code is duplicated in another file, behind the 生成基站 menu item, and it needs the same change or the menu output stays broken.

The test should open a DMS row like 116°18′0″ / 39°54′0″ and produce KML from both button19_Click and 生成基站ToolStripMenuItem_Click. Form1_Load probably has to run first so the menu path is wired up. For each file, it should check the whole ring, ends included, as a sector at 116.3, 39.9, 30 with radius 500, azimuths 120, 0 and 240, and width 60.